The territory screen opens the exchange shop on the equipment category, but it uses an enum member name, EXCHANGE_TYPE_EQUIP, that no longer matches the renamed eITEM_EXCHANGE_CATEGORY_TYPE members. The shop should still open on the equipment category and build against the current enum names.

In DLG_TerritoryMain, the handler opens Trade_ExchangeShop_Dlg. If the dialog is not null, it calls RequestFirstData with NType.eITEM_EXCHANGE_CATEGORY_TYPE.EXCHANGE_TYPE_EQUIP. The category enum members are being renamed in other places: Trade_ExchangeShop_Dlg now uses names such as eITEM_EXCHANGE_CATEGORY_NORMAL and eIETM_EXCHANGE_CATEGORY_LIMITED_TIME. Once the renames land, the old name here probably stops compiling. The fix is to point this call at eITEM_EXCHANGE_CATEGORY_EQUIPMENT, which keeps the same intent of opening on the equipment category.

This call uses the NType qualifier, while the shop dialog uses GAME_Type. I still need to confirm that both refer to the same enum, or at least that EQUIPMENT has the value the shop's tab bar expects. If they differ, the request would load the wrong tab. The LIMITED_TIME member is spelled "IETM", which looks odd, but that is how the dialog uses it, so I leave it alone here. A test should open the shop from the territory screen and check that it requests, and shows, equipment goods first.